Chapter config files come out differently depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, float fields such as screen scales, line limit, item positions and rotation speed are written in a form that corrupts the comma-separated format. The saved values must then load back correctly. Saving and loading should behave the same on every locale.

The basic config serializer builds a comma-separated line. It writes screenHeightScale and screenWidthScale with AppendFormat and lineLimit with a plain Append, and both use the current culture. Under something like de-DE, 1.5 becomes "1,5", which adds an extra field and shifts everything after it. So the fix is to format these floats with CultureInfo.InvariantCulture. For the scales that means passing the culture to AppendFormat; for lineLimit it means calling ToString with it. The booleans, freezeStart and the integer playerLimitParameter values are not culture-sensitive decimals, so I leave them alone.

This only helps if the reader agrees. The float parsing in the loader also needs NumberStyles.Float and the invariant culture. The item config writer has the same problem with its plus-separated basic fields, patrol fields and SelfRotateSpeed. Its own decimals need no extra separator to break, because they are just written in the local form. A test should save and reload configs with fractional values, including a negative one. It should check that the scales, lineLimit, positions, patrol target and rotation speed come back exactly.